Changing a logger's level fails for configuration files whose root element is log4net: no logger in such a file is matched, so the level is never updated. Separately, the "could not be found" error can be raised purely because a logger name matched, even when its level was also matched. Level changes should work for both standalone and embedded log4net files, with the error raised only when appropriate.

The update method looks for loggers with Root.Descendants("log4net").Descendants("logger"). Descendants never includes the element it is called on, and the comment already says so. When the whole file is a log4net document, no log4net element is found and no logger matches. Switching to DescendantsAndSelf("log4net") includes the root. Files that nest log4net inside another element still work. A log4net element nested inside a log4net root would have its loggers visited twice, but that layout is probably rare. I also need to update the summary and the inline comment. Separately, the final check around line 188 throws the "could not be found" LoggingException whenever isLoggerNameMatch is true, no matter what isLogLevelMatch holds. I am narrowing it to isLoggerNameMatch && !isLogLevelMatch. How the two flags are set earlier in that method still needs a look to confirm this is the intended error case.

Tests should cover a file whose root is log4net, with its logger's level actually rewritten, and the existing configuration-wrapped layout. They should also check that the exception is not raised when both the name and the level match, and is still raised when the name matches but the level does not.